The hub code that notifies clients about story assets, project join requests, releases, game client tokens and project updates is cluttered and fragile. Nearly every notification grabs a client proxy, stores it as the hub's client type, then casts it to a narrower client interface before calling it. A few methods also keep throwaway local copies of values. This makes the notification code hard to read and review, and it hides mistakes from the compiler. I want these notification calls simplified so each one reads as a direct call to the intended audience. Every message must still go to the same recipients with the same arguments.

Today the hub sends notifications through the strongly typed `Clients` property, whose proxies are typed as `ISignalIRClient`. The code stores that proxy in a local, often `currgroup`, and then casts it to `ISignalIRProjectClient` or `ISignalIRStoryAssetClient` before calling methods like `StoryAssetAdded`, `ReceiveOrUpdateProjectJoinRequest`, `MyJoinRequestUpdated`, `JoinedProject`, `GameClientTokenCreated`, `ProjectReleaseAddedOrUpdated`, `ReceiveProjectUpdates`, `GameClientTokenRemoved` and `ReleaseRemoved`. `CreateRelease` also copies `projectID` into a local `Pid` for no reason and keeps `Clients.Caller` in a variable used only once.

These casts add noise and no safety. An explicit interface cast compiles even when the conversion could fail at runtime. That means a wrong target interface would only show up when a notification is sent, not at build time. The methods being called are probably reachable through `ISignalIRClient` itself, with `ISignalIRClient` aggregating the project and story-asset client interfaces. If so, the casts are just upcasts the compiler would do for me. Before relying on that, I should confirm in the interface definitions that `ISignalIRClient` really exposes all of these members. Only then are the direct calls correct.

So I'll call each method straight on the proxy: `Clients.Groups(...)`, `Clients.Group(...)`, `Clients.Caller` or `Clients.Client(ConKey)`. Where a local was used for a single call, I'll inline it. In `CreateRelease` I'll drop `Pid` and `currgroup` and pass `projectID` directly. I could instead change every local to the narrower interface type, but that keeps the extra indirection and the casts. Calling through the hub's own client type lets the compiler check every member name and signature.

I'll keep one exception. In the join-request approval path, `currgroup` is used for two consecutive calls, `ReceiveOrUpdateProjectJoinRequest` and `ReceiveNewUserJoinedProject`. I'll keep that variable, still typed `ISignalIRClient`, and just remove the casts from both calls. That avoids building the group proxy twice.

I must not change who receives what. Where the code uses `Clients.Groups(projectID.ToString())` I keep `Groups`, and where it uses `Clients.Group(...)` in the join-request submission I keep `Group`. I won't normalize them here. I also keep evaluation order the same. In the story-asset add and delete paths, `GetProjectUserDto` is still awaited as an argument after `SaveChangesAsync`. In the delete path, trimming the trailing `/` from `asset.LogicalPath` still happens before the DTO is built, because that is before the call. The `ConKey is not null` guard and the `TryGetValue` lookup on `_connectionMapper.MainDictionary` stay untouched. The only change there is how the proxy is invoked. No signatures or DTO shapes change, so other files should not need edits. Still, I should build to confirm the direct member access resolves everywhere.

For tests, I'd mock `IHubCallerClients<ISignalIRClient>` and assert on the proxies each path uses. Adding and deleting a story asset should hit the project group with the project user DTO, the project id and the asset info, with the trailing slash already trimmed on delete. Approving a join request should send both group messages and then `MyJoinRequestUpdated` and `JoinedProject` to the requester's connection. That last part should happen only when a connection key exists. `CreateRelease` should notify only the caller with the original `projectID`. The token and release removal paths should notify the project group with the right ids.